The order-dish service in DALLALIN.RMS.Services still reads its order-dish configuration keys (the per-table special-offer limit switch, the special-offer maximum, and the waiter input type) through an alias into BusinessLogicCommon. These keys now belong with the order-dish configuration definitions in the DTO layer, which the Services code is moving toward. The service should resolve these settings from that shared definition and behave exactly as before. Special-offer quantity limits per table and the waiter input type must keep working unchanged.

Right now the file aliases ConfigKey to DALLALIN.RMS.BusinessLogicCommon.ConfigKey. It indexes an OrderDishConfigKeyValueCollect with three keys: Is_Max_Special_Num_PerTable, Max_Special_Num_PerTable and Input_Waiter_Type. The first decides whether the per-table special-offer cap applies. It is converted with TryConvertUtil.ToInt and compared to 1. The second is the decimal cap, which falls back to decimal.Zero. The third is read straight into inputWaiterType.

Across Services, types are being regrouped. Several files now import DTO.DataModel, DTO.DataDTO or BusinessLogicCommon directly instead of through aliases, and the order-dish keys probably live in DTO.DictionaryDataKeys.OrderDishConfigKeys. The cheapest change is to repoint the ConfigKey alias there, so the call sites keep their shape. I only switch to the upper-case member names that class uses: IS_MAX_SPECIAL_NUM_PER_TABLE, MAX_SPECIAL_NUM_PER_TABLE and INPUT_WAITER_TYPE.

I could drop the alias and import the namespace, but a bare ConfigKey name may clash with BusinessLogicCommon, which other files now import wholesale. Keeping the alias avoids that ambiguity.

The real risk is the string values. The collection lookup is keyed by whatever each constant holds. If an upper-case member's value differs from the old one, the lookup silently misses. The special-offer cap would then switch off through the ToInt fallback of 0, and the waiter type would come back empty. I still need to check that each new constant holds the same string as the old key.

A test should set both special-offer config values and check that over-limit special quantities are still rejected per table. It should also check that inputWaiterType matches the configured value.